The GSD file reader mishandles two layouts. When a quoted string continues onto the next line, the continuation character at the end of the line ends up inside the string value. When a block's start keyword is indented, the reader resumes scanning at the wrong column. Both should parse the same as unindented, single-line input.

In the string-reading path, when the scan reaches the end of the line (_nLineOffset == _stLine.Length), the code treats the final character as a continuation marker. It then takes _stLine.Substring(nFirst, _nLineOffset - nFirst), and that substring still includes the marker, probably a backslash. So every continued string picks up a stray character at each line join. Shortening the length by one drops just the marker and keeps the rest of the fragment, whether it is assigned to ret or appended to it. I still need to confirm that nFirst can never be past _nLineOffset - 1 there, so the length cannot go negative.

In the block-scanning path, the match uses TrimStart, but _nLineOffset is set to stStartDelim.Length as if the delimiter began at column 0. With leading whitespace, NextToken(true) starts inside the keyword, or in the whitespace before it, and reads it wrongly. I'll add the count of stripped leading characters (_stLine.Length minus the trimmed length). Tests should check that a two-line continued string joins without the marker, and that an indented start keyword followed by end of line is recognised just like an unindented one.